The settings panel has no automated coverage. Nothing checks that clicking the units and sound toggles changes their state, or that clicking on the volume slider moves its value, so a regression there would go unnoticed. I want a menu test that opens the settings screen, clicks these controls and verifies the resulting state.

The existing menu tests start the game through `Play`, click at screen coordinates, let frames run with `Play.Wait`, and then inspect what was drawn or saved. The settings panel lives in `SettingsButton.Setting()`. My reading is that in the real game another component's `OnGUI` calls it. The test harness probably doesn't create that caller, so after clicking the settings button at 894,519 the panel would never receive GUI events. I'll add a small `MonoBehaviour` whose `OnGUI` finds the "Settings" object and calls `Setting()` each frame. Attaching it to a fresh GameObject lets the panel process clicks without reworking the game's screen flow just for the test.

The toggle flags `toggleBool` through `toggleBool4` and `slideValue` are private fields, so I'll read them through a small reflection helper instead of making them public only for testing. The test clicks 500,318 and 500,418 on the toggles and 477,185 on the slider, then waits a frame. It should pin all four flags at once: false, true, false, true, which I take to be the units and sound pairs after one click each. It should also check that the slider lands on 50. The float comparison uses zero decimal places, so small rounding from the click position doesn't make the test flaky.